Several report controls, and the total-price text properties in the base layer, turn a numeric total into display text by first rendering it as a string, parsing that string back into a double, and only then formatting it with the standard number format. The extra step adds nothing. It can alter the value that gets shown through rounding or precision loss, and it depends on the same culture parsing its own output. Totals and grand totals in these reports should be formatted straight from their numeric values, so what is displayed matches the stored amounts exactly.

In this report control, the rows at `iCount - 2` and `iCount - 1` fill `xrTableCell2` and `xrTableCell43` with `fTotalValueU`, `fAllTotalValueU`, `fTotalValue` and `fAllTotalValue`, depending on `m_bIsDraw`. Every branch that writes a value calls `Convert.ToDouble(value.ToString())` and passes the result to `String.Format("{0:N}", ...)`. That converts number to text to double and back to text. If these fields are decimals, going through double probably loses precision and can change where `N` rounds. If they are floats or doubles, the round trip rests on `ToString()` keeping enough digits and on current-culture parsing accepting whatever current-culture formatting wrote. It also makes two throwaway allocations per cell for no benefit.

My fix is to hand the value itself to `String.Format("{0:N}", ...)`. The format item works on any numeric type through `IFormattable`, so no conversion is needed. I prefer that to parsing with an invariant culture or to a cast to double, because both of those keep a conversion that serves no purpose. The `!= 0` checks that leave the cell empty stay as they are, and the `N` format still follows the current culture with its default precision. The other report controls (`_dEq`, `_dEqT`, `_dEq2`, `_dEq2T`) and the `TotalPrice`/`TotalPriceU` getters in TBBase use the same pattern, so I am changing them together to keep the output consistent.

A test should set a culture that uses a comma as the decimal separator and period group separators, then check that totals format the same as a direct `ToString("N")`. It should also cover a value with more digits than a double holds exactly, if the fields are decimals, a value at a rounding midpoint, and a zero value, which must still give an empty cell.